In the DC2511 device code, the local that holds the MAXCOUNT value read from the PROGRAMS section of the ini file is named `text`. The name says nothing about what the value means. It should be renamed to state its purpose, with behaviour left unchanged, so the parameter-creation path reads clearly.

The method reads the PROGRAMS/MAXCOUNT entry through a CBCPPersistenceProviderIniApi, with "16" as the default. It stores the string in a local called `text`, parses it into maxPrgCount with int.TryParse, and passes the result to D2511Parameter.CreateNewParameterObject. The generic name hides that this string is the program-count limit. The same vague `text` and `obj` names are being cleaned up in the DC2311 code at the same time. I'm renaming the local to maxCountText, which pairs with maxPrgCount, and changing only that identifier at its declaration and its single use in TryParse.

Nothing else changes. A non-numeric value still makes TryParse leave maxPrgCount at 0. The unused `prov` local also stays as it is. Because this is a pure rename, existing behaviour is the thing to pin down. A test should confirm that a file with MAXCOUNT set, a file without it (the default of 16), and a file with garbage in it (0) each produce the same parameter object as before.